Two rotation-mode puzzle bugs need fixing. A piece turned to nearly upright, less than a degree off (for example 359.5°), and dropped on its home spot should fix there. When a turned neighbour is released beside a piece that is already fixed, the fixed piece must stay exactly at home and the neighbour should come to it and join. Also, if the player picks another picture while the previous one's pieces are still flying to the storage, the new game should start like a first one: its pieces get turned and it is saved.

The angle check for "upright" probably compares the raw Euler z angle to zero, or compares it in only one direction. At 359.5° the piece is half a degree from upright, but a naive check sees a huge angle, so the piece never fixes. I want the check to use a signed, wrapped angle, the same one the tests read through Angle(), so that 359.5 and 0.5 are treated alike. Rounding or snapping the rotation on release is not enough. The decision to fix has to use the wrapped difference, and the piece should then be set exactly upright so later joins line up.

The second symptom is about joining. When b is released near a, the join logic probably moves the group toward the piece that was just dropped, or averages the two positions. That drags a fixed piece away from its StartPosition. The rule I need is that a fixed piece never moves and the free one comes to it. The test drops b with an offset of (20, -15) from its start and then checks that a's x and y still match a.StartPosition to three decimals, and that the two are joined. If b happens to start within a degree of upright, the test double-clicks it first so that it really is turned. That way the join is tested between a fixed piece and a turned piece.

The third problem is in starting a game. Choosing a new picture while movingTiles is above zero probably hits a guard that sees a puzzle already "in progress". The setup then skips the step that turns the pieces and the first save, or a late animation callback overwrites the new state. Starting a game has to reset that flying state, or ignore it, and run the same path a first start runs.

For tests, the first one fixes piece a at 359.5° and then checks that a stays home while b joins it. The second one starts nature_01 with rotation on and clicks Play. It waits until pieces are flying, then plays cities_01. It asserts that GetSaveLoadInformation for cities_01 appears and that at least one tile is turned by more than one degree.